Game tests don't repeat from one run to the next. The shared random generator and Unity's random state start differently each time, and the new-game details screen preselects a random location. Outbreaks, maps and the like therefore vary between runs. Tests should play out identically every run and start at a known location, so that failures can be reproduced.

Today the harness's start routine resets the engine and the statics, then sets up the data folder. It does nothing about randomness. The game's shared MeldeMex.RandomGenerator singleton and UnityEngine.Random both keep whatever seed they happen to get, so a test that depends on a disease outbreak or a placement can behave differently from one run to the next. On top of that, newGame clicks through to "Continental Dawn" and straight to "Start". That takes whatever location the details screen picked at random. BuildingTests already works around this with its own copy of the flow, which clicks the selector_right arrow when the wanted location isn't showing.

My plan has two parts. First, I seed both generators with 1 in start, by assigning a fresh RandomGenerator(1) to the singleton's mInstance and calling Random.InitState(1). Second, I fold the location choice into GameRun.newGame. It takes a location that defaults to "Lake Plains", and BuildingTests calls it instead of keeping its own copy. One catch: the arrow is clicked only once, so this only works if the wanted location is at most one step from the preselected one. Now that the seed is fixed, that preselection is probably the same every run, but I should check it. Fixed seeds also shift which outcomes the existing tests hit. The disease test therefore has to cope with either herd kind, and clickOn has to retry when someone walks in front of the entity.